Three things in the client misbehave today. Timed events never fire: the credits screen never returns, and delayed ability effects never happen. A pending forced shutdown gets stuck when its prompt disappears with the scene it opened in, or when the player is sent back to the main menu from another scene. Sound settings are also lost: muting everything for the intro and then unmuting wipes out the player's own mute and volume choices. All three should work as a player expects.

In Start, the client calls base.Start, registers for the preview-mode-done event and begins opening the store. Nothing ever starts m_pTimerWheel, so every timer scheduled on it waits forever. That includes the credits' return and the ability delays. I will start the wheel at Time.time right after base.Start, before anything gets a chance to schedule. For shutdowns, the scene-loaded handler already calls NotifyWhenSceneReady for every scene except patching. When the loaded level is the main menu and MonsterLoginManager exists and reports ClientMustShutDown, I will also call ProcessShutDownEvent. I check HasInstance because the login manager may not exist yet on early loads. ProcessShutDownEvent probably needs a look to make sure it can safely run again if its prompt is already up.

SetSoundValuesFromSavedData currently has three cases. With both channels muted it calls MuteEverything and returns. Otherwise it calls UnmuteEverything and toggles the "Music" group. It never applies the stored volumes, and mute state is kept apart from volume, so a temporary mute-all followed by unmute-all loses what the player chose. I will replace this with AudioManager.SetVolumes, passing 0 for a muted channel and the saved SoundVolume or MusicVolume otherwise. Then a muted channel is just volume zero and survives a global mute. SetVolumes and the volume fields need to exist in AudioManager and PlayerDataManager. Tests should cover: a timer firing after Start, a shutdown flag completing when the main menu loads, and saved volumes surviving an intro mute and unmute.